The ID3v1 tag reader and writer give every field offset and length in hexadecimal (0x21, 0x3f, 0x5d, 0x61, 0x7e and so on), while the comments and the other lengths (3, 30, 4) are in decimal. Checking the code against the 128-byte layout means converting each number by hand, and an off-by-one is easy to miss. I want every offset, bound and length in ReadHeader and WriteHeader written in decimal so that the code reads straight against the layout comment. Tags must still be read and written byte for byte as they are now.

ReadHeader seeks 128 bytes back from the end of the file, reads that block, and copies it out in fixed slices. "TAG" is at 0–2, title 3–32, artist 33–62, album 63–92, year 93–96 and comment 97–124. Byte 126 becomes the track number and byte 127 the genre. WriteHeader does the reverse. It trims each string by character count, copies the fields into a 128-byte array through CopyInfo at the same offsets, sets the last two bytes, and writes the block either over the existing tag or at the end of the file. The comment above the read loops already states the layout in decimal, yet every loop bound and CopyInfo offset after the title's start is in hex. A reader has to work out that 0x21 is 33 and 0x5d is 93 before the comment is any use.

The fix is plain readability. Each hex literal becomes its decimal value: 0x80 is 128, 0x1c is 28, 0x21 is 33, 0x3f is 63, 0x5d is 93, 0x61 is 97, 0x7d is 125, 0x7e is 126 and 0x7f is 127. The loops keep their structure. Each one starts at a field's first byte and runs while the index is below the next field's first byte, subtracting that start to index the field array. So after the change the lower bound, the upper bound and the subtraction all match the numbers in the layout comment.

I also considered named constants for each field's offset and length, since the same numbers appear in both methods. I'm not doing that here. It would add a set of names for a format that is fixed and already documented inline, and the request is only to make the existing numbers readable. Decimal literals next to a decimal comment do that with the least churn. Constants can come later if more of this file is reworked.

The risk is all in the conversion, so I'm checking it value by value. A single wrong digit would shift a field or overlap two of them. The fields that need care are where the comment ends at 124 while the loop bound is 125, and the year field, which runs from 93 to below 97 to fill four bytes. The buffer and tag array sizes, the Seek of -128 and the Write length must all stay at 128 so they still agree with one another. The character-count trims in WriteHeader, including the 28 for the comment, are only reformatted, not changed in meaning. The remark that a 30-character GB2312 title is cut to 30 bytes is also unaffected.

Nothing else in the method changes. The encoding, the "TAG" check, the byteToString calls, the file handling and the hasID3Tag flag all stay as they are. It may be worth a quick look at whether other code in the project writes these same offsets in hex. That is not required for this change.

A test should prove that behaviour is unchanged. It should write a tag with known values of full length into a temporary file, then check the raw last 128 bytes at offsets 0, 3, 33, 63, 93, 97, 126 and 127. It should also read the file back with ReadHeader and compare each field. A fixture file with a known tag, checked against expected field values, would pin down the read side on its own.